The generated controller files in the Workflow controllers namespace have collected many using directives for namespaces they no longer reference, such as view enums, element resolvers and services, file handlers, imaging elements and the procedure dossier list models. The clutter hides the real dependencies, adds warnings and ties these files to assemblies they may not need. The generated controllers should import only the namespaces they actually use. They must still compile and behave exactly as before.

This generated controller file in AlneDex.BLTemplate.Mvc.Workflow.Controllers.Generated opens with a long using block. Some of these namespaces look unused in the body: AlneDex.BLTemplate.Mvc.Workflow.ViewEnums, the MvcLib Controllers.Elements, Resolvers.Elements and Services.Elements, MvcLib.FileHandlers, ViewElements.Elements.Imaging, ViewElements.ElementsModel, and AlneDex.Mvc.Marketplace.ProcedureDossierList.Models. The likely cause is that the generator emits a fixed superset of imports, or that code which once needed them has moved away. Sibling generated files show the same pattern. In one of them, ProcedureWorkflowDossierViewControllerGenerated is also losing its team configuration table and workflow repeater fields, so some of the types those imports served may be going away there.

I plan to remove only the directives that nothing in the file resolves through. I'll keep the ones the body clearly uses, such as ViewElements, ViewElements.Elements, TreeModel, Pagination and the Marketplace Workflow and ProcedureTeams models. I could instead add global suppressions or leave the clutter alone, but pruning keeps the real dependencies easy to read. The thing to watch is extension methods and attribute types. They can depend on a using directive even when no type name from that namespace appears in the file, so I still need to check that with the compiler for each directive I remove.

Since these files are generated, the same pruning probably has to happen in the generator template, or regeneration will bring the directives back. That still needs a look. Nothing checks this at runtime. The check is a clean build of the solution with no new errors, and existing controller tests should pass unchanged because behaviour does not move.